On older drive firmware that does not support P-0-0269, starting the oscilloscope's trend mode still reads that parameter back. The write failure is already tolerated, but the later read fails, so trending cannot start on those drives. Trending should work on old firmware too, with the correct count of valid signals per frame.

Right now the setup writes the signals-per-frame value, which is at least 4, to P-0-0269. It catches NotSupportedZALROVOException from that write and moves on, because old firmware lacks the parameter. Further down, in the trend branch, it reads P-0-0269 back unconditionally through ParameterHelper.ReadData to get bytesPerSignal for StartTrending. On firmware where the write threw "not supported", that read will probably fail the same way. So the tolerance in the write path does nothing useful for trending.

I'll record whether the write succeeded in a local flag, set false inside the existing catch. When the write didn't happen, I'll pass numberOfSignalsPerFrame, the value we requested, instead of reading it back. I could wrap the read in its own try/catch instead, but that means a second round trip we already know will fail, and it duplicates the exception handling. The flag keeps the read-back behaviour on new firmware, where the drive's value wins over ours. A test should cover both paths: on supported firmware the read-back value reaches StartTrending, and on unsupported firmware the requested value does, with no read attempted.